The enum in the S25FL064L algorithm that holds the read opcodes for the status register and configuration register 1 has misleading names. Its type and member names call these values byte offsets, but 0x05 and 0x35 are SPI commands sent through `ReadSpecialData`. Anyone reading the register read, verify and clear paths could think an offset into some buffer is involved. The names should say plainly that these are the read commands for the two registers. The opcode values and the device behaviour must not change, and the naming should match the sibling Spansion algorithms that are getting similar cleanups.

Today the enum is called `SpecialLabel`, and its members are `StatusReg0ByteOffset = 0x05` and `ConfigReg1ByteOffset = 0x35`. The doc comment above it already says what they really are: the read opcodes of the status register and configuration register 1. Every use casts a member to `byte` and passes it as the first argument of `_apiV04.ReadSpecialData`, along with `0x1` and `10`. That happens in the Program path before the combined write, in the Read job, in `VerifyRegister`, and three times in the clear routine around the `WriteRegister` call. Nothing treats these values as an offset. The names simply disagree with both the comment and how the values are used.

The cost is in reading the code. "ByteOffset" next to a byte cast and a length argument suggests a position in a response buffer, and `SpecialLabel` says nothing about purpose. The register code here is already subtle. Configuration sits in the low byte and status in the high byte of the write value, and masks decide which configuration bits count when comparing. A misleading name on the read side makes it harder to check. So I want the type named for what its members are, SPI register-read commands, and each member named for the command it issues: read status register and read configuration register 1.

One option is to replace the enum with loose `const byte` fields. I'll keep an enum instead. The call sites already cast from an enum, the sibling S70FL01GS project uses an enum for the same two opcodes, and grouping the two commands under one type keeps it clear they belong together. I also considered sharing one type across algorithms. I'll leave each namespace with its own enum, because a shared type would add a dependency between otherwise independent algorithm projects. For a cheap rename, that dependency isn't worth it. I'll use the same type name as the S70FL01GS rename, so the two read alike even though they stay separate.

The numeric values stay exactly 0x05 and 0x35, and the byte casts stay. The bytes on the wire are therefore identical, and so are the other `ReadSpecialData` arguments and the logging text. The enum is public, so any code elsewhere that names `SpecialLabel` or its old members will stop compiling. I still need to search the solution for references outside this file. I also need to check whether anything persists or logs the enum member names as strings, since that output would change. I doubt it, because the call sites log hex buffers, not names.

Alongside this, the related algorithms get matching cleanups. In S70FL01GS, `RegionCrFmr` becomes a register-read-command enum, and `ReadSecuritySiliconRegion` (0x2B) becomes a name that says it reads the ASP register. In S25FL512S, `LogicSystem` becomes a name that says it holds dummy clock counts. None of these change values. They only make the names match the doc comments already there.

For tests, the key point is that the renamed members still equal 0x05 and 0x35. A simple assertion on the two values, plus a check that Read, Verify and the clear routine still send those opcodes to `ReadSpecialData` on a mocked API, would catch an accidental value swap during the rename. A build of the whole solution will also catch any leftover references to the old names.